The zone states that DeviceZone reports do not match what the heating module actually sends. The module reports a zone mode (ZoneMode) and a status word whose low nibble is the sub-state. Our operation modes, sub-modes, adaption results, zone errors and sensor states use a different numbering and different meanings, such as Manual/AutomaticPID/Adaption and TRIAC or watchdog errors. Values read from the bus therefore show the wrong state. I want these states to follow the module's own numbering and terms, so that a raw value maps directly onto the right state. That includes the adaption outcome "not possible", which nothing currently represents.

Today eOperationMode runs Off, Manual, AutomaticPID, Adaption (0 to 3). eSubOperationMode has seven preparation and run steps from PrepareAdaption to Manual. eAdaptionResult stops at Aborted. The errors and sensor states use names like TRIACFailed, WatchDogFailed, POL and SensorReverse. The module's ZoneMode and the low nibble of status word 2 use another scheme: Off, adaption after commissioning, normal and diagnostic for the mode, and normal error, normal OK, adaption start current, adaption current and waiting for the diagnostic to finish for the sub-state. The enums disagree with the module, so any value cast from the bus lands on the wrong member. That is the root of the problem.

I could keep our names and translate in the driver with a lookup table. The enums, though, are only useful if an integer from the bus can be cast straight to them, and a translation layer would be one more place to drift. So I renumber and rename the members to the module's values. I put a short comment on eOperationMode saying where the numbering comes from, so nobody reorders it later. Results become Successful and Unsuccessful, and I add NotPossible as 5. Errors take the ze prefix with the module's meanings: heating element, device, sensor, too high leak current, cable break, phase and KTY. Sensor states become Normal, ShortCircuit and OpenCircuit.

The OperationMode setter has to follow. It currently marks the last adaption result InProcess when entering Adaption, which was value 3. Value 3 is now Diagnostic, and I carry that check over to Diagnostic, rewording the comment to match. The sub-mode reset changes meaning. Off and Diagnostic both go to NotDefined, because the status nibble's Diagnostic handling is only the WaitForDiagnosticFinished wait. AdaptionAfterCommissioning starts at AdaptionStartCurrent. Normal starts at NormalError, because the driver first clears a heating element error before the zone is OK. The reset still happens even when the mode is unchanged, and an out-of-range value still falls through Case Else and leaves the sub-mode alone.

UpdateSetZoneError keeps treating the code as a bit position. The mask logic is untouched, but its doc comment names the old CableBreak, so I update that example to zeCableBreak, which is still 5 and still sets bit 5. NoError is still 0 and still sets bit 0. Alongside this, CANBusValues' adding method is now called Add, so the two calls here in the constructor and in CreateDriverValue switch from AddValue to Add. CreateDriverValue still upper-cases the key.

Every caller that names the old members breaks at compile time, which is helpful. The driver, the main window and the mould or zone views still need a look wherever they use Manual, AutomaticPID, Adaption, the Prepare* sub-modes, Success/Failed, the old error names or SensorBreak. Anything that persisted these enums as integers, such as saved moulds or logbook entries, probably needs checking too, because the numbers now mean different things. Any UI text keyed on the old names needs the same check.

A test should pin the numeric values of eOperationMode and eSubOperationMode against the module's scheme. It should set each mode and check the resulting sub-mode: Off and Diagnostic give NotDefined, AdaptionAfterCommissioning gives AdaptionStartCurrent, Normal gives NormalError. Setting Diagnostic should make the last adaption result InProcess, and setting Normal should leave it unchanged. Setting an out-of-range mode should keep the previous sub-mode. Setting zeCableBreak should set bit 5 of the error mask as read through CheckZoneError.